The names used for the friend list and the send-mode flag in the introducer commission page, and on the pages that build it, are hard to read. A field called _GetFriendsDriverData reads like a method. A constructor parameter is called bGetFriendsDriverData. A boolean called _SelectedOrAllFrndz gives no hint which value means "everyone". The Android push dictionary is named ...DataPlod. Loop variables are called Obj, S and FriendList. The wanted outcome is that these names say what they hold and follow normal C# casing. Behaviour stays exactly the same, so later fixes to the push and invitation flow are easier to get right.

IntroducerCommission receives a set of selected friend IDs, a list of DriverSearchViewModel entries and a boolean. The doc comment says the ID set goes to the invitation API and the list decides who gets a push. When the boolean is true every entry is pushed; otherwise only entries with Selected set. After the loop the flag is reset to false. The logic is fine. The names are the problem. _GetFriendsDriverData looks like a method call, and _SelectedOrAllFrndz leaves the reader guessing which polarity is which. The caller even needs a comment saying "False marks a hand-picked selection".

I will rename the field and parameter to _friendsDriverData / friendsDriverData and the flag to _sendToAll / sendToAll. The true branch is the one that notifies everyone, so sendToAll reads correctly at the if. I will also fix pushNotificationAndroidDataPlod to pushNotificationAndroidPayload where it is built and where it is passed to fcmApiService.SendMessage. I considered turning the boolean into an enum, which would remove the need for the caller's comment. That would change the constructor's shape and every call site, though, and I want this to stay a pure rename. The positional argument order stays the same, so existing callers still compile.

The renaming should be consistent in the sibling pages that produce these lists. In the invite page that constructs IntroducerCommission, the local GetFriendsDriverData field becomes friendsDriverData. The request object d becomes friendSearch, and loop variables Obj become friend. FriendsPage gets the same field rename, and its FriendList loop variables become friend. The search page's S becomes driver. While there, SearchFriend.Text.ToString().Trim() drops the redundant ToString() on a string. The Send to All call site sits in a part of the invite page I still need to look at. It should keep passing true, and I need to confirm nothing else refers to the old parameter names through named arguments.

On edge cases, the ?? fallbacks must keep the same targets. A null result from GetAssignFriendsDataAsync or GetFriendsDataAsync keeps the previously loaded list, and the null-coalescing foreach guards in FriendsPage stay as they are. The rename must not accidentally swap a local for the field. For example, friend as a loop variable must not shadow anything that is read inside those loops. Inside IntroducerCommission, the reset to false after the loop must still target the field.

To test, the page should be run through the same flows and the results should match: pick some friends and confirm only selected ones get a push, use Send to All and confirm every listed entry gets one, and confirm the Android payload is still sent. A build check covers the renamed references. A unit test on the selection filter, if one is practical, should pin that sendToAll true ignores Selected and false respects it.